Chat messages sent from scripts, whether to one player or to everyone, have no test coverage in the bootstrapper test suite. Old-style colour codes such as ~r~ and ~g~ need to be pinned down as converting to the current !{colour} format. Sending an effectively empty message to all also needs to be pinned down, so that scripts written for the old API keep working.

I want a test that covers NAPI.Chat.SendChatMessageToPlayer and both overloads of SendChatMessageToAll. The test connects a player, sends the messages, captures the output, and then quits the player. Whatever implements the output probably logs "chat to {id}: …" and "chat to all: …". I still need to check that the conversion table maps ~r~ to red, ~w~ to white and ~g~ to limegreen. The expected strings in the test will fix those names exactly.

The sender overload should prefix the text with "Server: ". The tricky case is a message of a single space. I expect it to come out as a transparent placeholder, "!{255, 255, 255, 0}-", and not as blank text, probably because blank chat lines get dropped. The test should assert these exact strings, so that the conversion and the whitespace handling cannot drift without notice.